Two boss-run bosses do not react to the ball the way they should. In Boss 2, the ships have nothing beyond the hull for the ball to strike, so they do not read as winged ships. Hitting the wings should shoot a ship down just as a hull hit does. Boss 6's armoured core can only be damaged once a strong ball opens it up. Instead, an ordinary ball should glance off the outer shell with a ricochet sound and no damage, and do its damage by passing into the core, which takes five hits.

Today the Boss 6 prefab puts the Gengon body on the root with the default enemy tagging. The old comment says it relies on being an "Enemy" so that Ball.SetStrength opens a "Trigger" child to strong balls. That child has a SphereCollider trigger and an EnemyTrigger. The Sphere shell is tagged "BossRunBoss". So the fight depends on ball strength rather than on where the ball touches. The Boss 2 ship is a single Pyramid body with no other part to hit.

My plan is to build the bosses from parts that pass the ball's contacts up to their parent. A small EnemyChild component on each part forwards OnCollisionEnter as OnChildCollisionEnter and OnTriggerEnter as OnChildTriggerEnter, but only when the other object is tagged "Ball". For Boss 6, I switch to the Boss helper and build two children. One is a Gengon "Core" whose collider is a trigger. The other is a Sphere "Shell" that stays solid so the ball bounces off it. Both get EnemyChild. For Boss 2, I add a Wheel "Wings" child with EnemyChild. Every new part is "Untagged". This matters for Boss 2 because its level counts "Enemy" objects and expects 16, and extra tagged parts would throw that count off. Forwarding through the parent is simpler than giving each part its own hitpoints, because Boss2Obj and Boss6Core already own the health and the sounds.

The forwarding uses DontRequireReceiver, so a missing handler fails silently. I still need to make sure Boss2Obj handles OnChildCollisionEnter. Boss6Core needs to handle both messages: ricochet with sndRicochet on the shell, and damage on entering the core. I also need to check that the Boss helper's own setup doesn't clash with the two children. A test should warp to level 6 and hit Shell. It should expect the simple_enemy_ricochet sound with boss health still at 5, then expect health at 4 after entering Core. For Boss 2, hitting Wings should leave 15 ships.